When a fresh host asks for torneTec_EIF_Opcode_Last or torneTec_EIF_Opcode_Modification2Opcode_Hook_Post before anything else, those relations do not reflect the opcode links later added under that host. They should see the same opcode relation as the rest of the host's data, whatever order accessors are requested in. Otherwise results depend on request order.

The initialisers in the opcode relation code build composite relations from inner accessors. The one that wraps torneTec_EIF_HeadEntities, probably behind Opcode_Last, asks twice for torneTec_EIF_Opcode without a handle. Modification2Opcode_Hook_Post does the same: it gets torneTec_EIF_Opcode_Sequence_Hook_Post with args[0] but its torneTec_EIF_Opcode without it. If the composite is the first thing requested on a host, the inner opcode relation is created without the caller's Handle and is probably not the instance the host's data goes into. Existing tests likely passed only because something else had already created the opcode relation. I pass args[0] to those inner lookups, matching how the hook-post accessor beside it is fetched, rather than relying on an earlier request to set things up.

The test needs a new Start so nothing is created ahead of time. It takes both accessors through Management with fresh.Handle before DefineOpcodeSet. It then encodes a NOP and a RET, links them through the base torneTec_EIF_Opcode and Sequence_Hook_Post accessors, and checks that each composite returns exactly one expected child. Single() also catches an empty or duplicated result.